Each exercise set that keeps a list of value sets repeats the same code to build its exercises and to write and read its value sets in XML. That copy-pasted code drifts between sets. The sets should share one common path for generating, opening and saving. That needs every value-set class to be handled the same way for XML writing and reading.

MatchUpValueSet already has WriteXml, which takes an XmlTextWriter, writes a "valueSet" element and returns the writer. It also has ReadXml, which takes an XPathNodeIterator and appends entries to its operationValuesCollection. Other code can only reach these methods through the concrete type, though. That is why each exercise set, such as NumberPatterns, kept its own typed ValueSets loop in WriteElement. NumberPatterns now inherits a generic ValueSetExerciseSet base, and that base has to call WriteXml and ReadXml on any value set. So every value set must satisfy one contract, IWriteRead. NumberPatternsValueSet, Custom1ValueSet and MetricConversionValueSet take the same step.

For MatchUpValueSet I only mark the two existing methods as implementing IWriteRead. Their signatures already match, so the bodies stay the same. The Nothing checks on the writer and the iterator stay in place. One behaviour needs care: ReadXml appends to the existing collection rather than replacing it. A test should write a MatchUp set and read it back into a fresh instance through the interface, and check that it holds the same entries.